Taking a finished craft from the in-game crafting widget gives the wrong quantity. It adds only the stored item amount and ignores how many each craft produces. Crafting two String should yield ten, as the crafting panel's take already does. The widget should match the panel.

Today TakeCraftedItemsToInventory in GameCraftingWidget re-reads CurrentCraftingItem from ClientMemory, checks that it fits with CheckIfInventoryItemCanBeAddedToPlayerInventory, and then passes it to AddItemToInventory unchanged. Its doc comment even says it differs from the panel by not applying AmountCrafted. ItemAmount here holds the number of crafts the player queued, so a recipe that yields several units per craft pays out too little. The display side already shows AmountCrafted times the quantity, so the player sees one number and receives another. The fix is to multiply ItemAmount by AmountCrafted before adding the item, the same way the panel's take does, and to drop that stale sentence from the comment.

I put the multiplication after the fit check so the check sees the same values it sees now. Whether the check should use the multiplied amount still needs a look. The memory reset only runs when the add succeeds, so a failed add leaves the stored item as it was. A test should craft two String from Fiber, wait for the timer to finish, take the result, and assert that ten String are held and CraftingFinishTime is cleared.